The mail helper methods in WinMail take an SMTP host argument, wHost, but never use it. Every send, whether plain or with Cc or Bcc, goes through System.Web.Mail.SmtpMail.Send with whatever server is already configured. Mail is not routed through the host the caller names. Callers on different mail servers cannot rely on these methods. Each send should go through the host the caller passes in, with surrounding whitespace ignored.

Each of the six send variants builds a System.Web.Mail message. It trims and assigns To, Subject, Body, and Cc or Bcc where the variant has them, then calls SmtpMail.Send and returns an empty string on success. A catch returns the error message instead. The wHost parameter is accepted but never used. SmtpMail.SmtpServer is a static property, so each send uses whatever value is already there: the framework default, or whatever another part of the process last set it to. That is why mail does not go where the caller expects.

In every variant I will set SmtpMail.SmtpServer to wHost.Trim() just before Send. Putting it after the field assignments fits the existing comment: sending happens only after everything is set, and any exception before that skips it and falls into the catch. A null wHost would throw there and come back as the caught message, the same way the other trimmed arguments already behave. Because the property is process-wide, I set it on every call rather than once. A stale value from an earlier caller must never apply. I considered a single shared helper, but the methods are already written as parallel copies, so one line in each keeps them consistent. Whether concurrent callers with different hosts can race on the static property probably still needs a look.

A test should call each variant with a host padded with spaces. It should check that SmtpMail.SmtpServer holds the trimmed value at send time, and that the return value stays "" on success.